When a QSPI flash upload is running and the device is unplugged or the link drops, the dialog waits forever for an end-of-stream message that never arrives, and the application hangs. The upload wait should end as soon as the device connection is lost.

Right now, after HM_UploadStart_QSPIFlash is called, SendStatue is set to 2, m_bUpload is cleared, and the loop spins on Application.DoEvents() until DefWndProc sees the stream-end message and sets m_bUpload. Pumping messages is required, because otherwise that message is never handled. The only way out, though, is that message. If the device goes away mid-transfer it never comes, and the loop never ends. Nothing else in this method breaks the wait.

I'll add a second exit condition that polls m_clsDeviceManager._CheckConnectionState() on each pass and stops once it returns anything other than enumResult.HM_OK. That fits better than a fixed timeout, since a large upload can legitimately take a long time. The code after the loop probably assumes the upload succeeded, so it still needs a look to see how it handles a broken connection. The stale comment about nothing ending the wait needs updating. A test should show that pulling the device during an upload makes the loop return, and that a normal upload still ends on the stream-end message.